The monitor controller can't be exercised by the new Web API tests, or only works on Windows. The `new Portal()` reference is ambiguous or unresolved. The plugin path is built with a hard-coded backslash. The monitor endpoints should compile cleanly and work under any host and platform.

Right now the LoginedException fallback calls `new Portal().UnRegisterPage()`. Inside this namespace the bare `Portal` name probably resolves to a namespace rather than the class, or resolves ambiguously, so I want the fully qualified `Portal.UIP.Portal` type. That makes it clear which class unregisters the page. The behaviour stays the same: unregister, then call CheckPassword again with "browser".

The private `Invoke` helper builds the plugin assembly path from `PrivateBinPath` plus a literal "\\" and the assembly name. On a non-Windows runtime that gives a bad path, so `Assembly.LoadFrom` fails. I'll use `Path.DirectorySeparatorChar` instead of `Path.Combine`. That keeps the plain concatenation behaviour, including when `PrivateBinPath` is empty. The new controller tests register a SampleConfig pointing at a test assembly and class. A test should check that a configured check is loaded by name and executed.